Disk SMART status collection fails when a drive's WMI InstanceName is shorter than 40 characters: matching it against the disk name throws, so that drive's health status can't be read. Separately, the WMI objects and collections used for the query are never released. Matching should work for short instance names, and WMI resources should be freed once the disk list is built.

Today the SMART matching loop upper-cases each entry's InstanceName and takes Substring(0, 40) of it before checking whether DiskName contains it. Any InstanceName under 40 characters makes Substring throw. To fix this I read the instance name into a local and take Substring(0, Math.Min(40, length)), so a short name is compared in full. Skipping short names instead would lose their status. A test should cover an InstanceName shorter than 40, exactly 40, and longer than 40, and the long case should still match on its first 40 characters only.

The code also never disposes the ManagementObjects or the searcher results. After PopulateSMARTStatusList and ProcessReturnCollection finish, I dispose each object in SMARTStatusList, then SMARTStatusCollection and DiskDriveCollection. Inside the drive loop I dispose each queryObj once it has been processed. Nothing reads SMARTStatusList after that point in this method, but other callers that keep it still need a look.